When a purchase changes the board while the grocer dialog is open, the dialog jumps to the default grocer, which is not the shop the player was browsing. The dialog should stay on its current shop after the board refreshes, so buying an item does not move the player to a different shop.

Today RefreshModel rebuilds GrocerOrderRegistry and then always takes GrocerOrderRegistry.DefaultGrocer, passing its cellId and itemId to Initialize. So any board refresh, such as the one after a purchase, resets the selection to the default shop. I want to remember CurrentGrocerCellId before Initialize runs on the registry. After the rebuild I look that cell up in GrocerOrderList and use the matching entry. I fall back to DefaultGrocer only when there is no match, for example when the shown grocer is gone from the board or nothing has been shown yet. Both can be null, so the existing null check stays. I read the cell id before the rebuild in case Initialize changes what CurrentGrocerCellId returns. I match on cellId only. The entry's itemId then comes from the rebuilt registry, probably giving that shop's current first item.

The test should open FruitStand_11 and buy the first item. It then waits until the apple shows up in storedItems and checks that the name label still reads "Fruit Stand". After that, tapping next should still move on to the following grocer as before.